When a form shows its grid, the grid's rows are loaded into the dataset under a table name that the grid rendering and the other consumers probably don't look up. As a result the list view can come up empty or stale. Grid data should be stored under the table name the rest of the application expects, so that list screens show the selected rows.

The grid-loading path runs when myConfigure.Form.F_ShowGrid is set. It first drops any existing "Grid" table from Dataset. It then calls SqlHelper.FillDataset with selectgrid and the ppGrid parameters, filling a table named "Grid". Consumers that read the grid rows probably use "List", so they find nothing, or find rows left over from an earlier load. I will rename both places to "List": the lookup-and-remove of the old table, and the table-name array passed to FillDataset. They must agree, or the stale-table cleanup no longer removes what the fill creates, and a second load could append to or clash with an existing table.

I still need to search for other readers of Dataset.Tables["Grid"] in this file and in the pages that render the grid, because any left on "Grid" will break. I should also check that nothing else already writes a "List" table into the same dataset, since that would collide. The paging count query after the fill is untouched. A test should load a grid-enabled form and assert that Dataset.Tables["List"] holds the expected rows, and that reloading replaces the table rather than duplicating it.